The list-joining helper that coupon descriptions use, JoinToStringWithCaesura, has misleading parameter names. "maxLength" reads like a character limit, but it caps how many items are listed, and "dot" is really the text appended when items are left out. The helper's parameters are being renamed to say what they do. This file calls it with named arguments, so it has to move to the new names. Coupon description text (gift names, stores, categories, products, excluded products) must come out exactly as it does today.

This file builds the human-readable description of a coupon. In several places it joins a list of names with JoinToStringWithCaesura, passing a cap and a suffix as named arguments: 3 for gift product names, 5 for store names, 10 for category names, 5 for product names and 5 for excluded product names, each with "等" as the suffix. Because the calls name the parameters maxLength and dot, renaming them in the helper breaks this file at compile time. Named arguments are bound by parameter name, not by position.

The fix here is only to switch each call to the new names, maxLimit and limitExceededAppend, and keep the same numbers and the same "等" suffix. I could drop the argument names and pass the values by position. That would also survive the rename, but it hides what 3 or 10 means at the call site, and a later reorder of parameters could silently swap them. Keeping the calls named, with names that describe item count and overflow text, reads better. Other behaviour in the file stays as it is, including the store-name fallback to the raw id and the "。" separator before the excluded-products text. Other callers of this helper elsewhere in the project probably use the old names too and need the same update, so I should search for every use.

Since the meaning of the arguments stays the same, any test only needs to pin down that nothing visible changed. A coupon with more products, stores or categories than its cap should still list the capped names followed by "等". A list within its cap should still be joined in full. The exact boundary behaviour depends on the helper's own comparison, which I still need to check rather than assume.